Running the bulk completion (수료) action on a course, or on a service or attendance group, while the completion standard is blank goes wrong. The run fails, but the screen still announces that the completion work is done. On the course detail screen it is worse: members who were already marked as completed lose that mark. A failed run should tell the user it failed, never report success, and leave every member's existing completion flag exactly as it was. Otherwise staff trust a run that did nothing, or that silently wiped completions.

Today the private Suryo method on the education course screen catches every exception and shows it through base.DisplayError. It does not pass the error on. The caller loops over the child groups, calls Suryo for each, and then shows its completion message. The existing comment above that loop says so: one failing child does not stop the loop, and the completion message still appears afterwards. The service group and attendance group screens have the same swallowing catch. So a blank cboEStandard produces an error box followed by a success box.

On the course screen there is a second problem. Suryo first runs the update that resets suryogbn to 0 for the group. Only after that does it convert totalCnt and standard with Convert.ToInt64. A blank standard throws at that conversion, after the reset has already gone through. Every member who was completed and has no suryoetc note is left at 0. The doc comment even records that outcome.

My plan is to make Suryo rethrow in all three forms, so the caller's own catch reports the error instead of carrying on to the success message. On the course screen I also move both conversions ahead of the first update, so a bad number fails before anything is written. I also update the loop comment and the doc comment to match.

I considered checking cboEStandard in the button handler before calling Suryo. That covers only one cause. A divide by zero from a total count of 0, or an SQL failure, would still be swallowed. Letting errors propagate fixes the reporting for every failure. Moving the conversions fixes the data loss for the case where input is not a whole number. The two updates are still not wrapped together, so a failure in the second update after a successful reset is not covered by this reordering. I'm not relying on the tests to cover that case. The other two forms' Suryo bodies still need a look to see whether their conversions also come after a reset.

The tests should pin down both parts. For the course screen, I seed an EDUCATION row and an ERECEIPT row with code 9300000. The receipt gets ESTANDARD '' and ETOTALCNT '4', so only the standard is bad. I also seed two MULTI_SEEK_NAME members under DEFID 970071, both with SURYOGBN '1'. This screen shows its own modal boxes, so a 100 ms timer answers any open modal form with OK and records its text. The test selects the course and searches. It clicks the first history row and checks that cboEStandard is empty, then runs btnSetupSuryo_Click. It asserts that the confirmation "수료 처리 작업을 진행 하시겠습니까?" appeared and that "일괄 수료처리 작업을 완료하였습니다." did not. After the form closes, it asserts that both members still count as SURYOGBN '1'. That last check is the one that fails under the current order of operations.

For the service group screen, I seed a SERVICE_DEF row named 수료봉사 with atttotalcnt 4 and select it in DvLevel1. I blank cboEStandard and run the handler. The test asserts that the captured Messages contain an error entry and do not contain "수료처리 작업을 완료하였습니다.". The attendance group screen gets the same shape of test in its own test file. I don't assert flags for these two, since their change is only about reporting.